On a commercial stem, typing a height with a unit after it (e.g. "12m") shows "12" but the stem saves no height. Also, when the defect list loads slowly, an earlier answer can arrive after a newer species or MSCR pick and replace the right list with a stale one. Both make recorded stems wrong.

In RefreshDefautsAndBuildAsync the defect query runs in Task.Run and is awaited with ConfigureAwait(false). Each call writes its result into _cachedDefauts and rebuilds, whatever order the results arrive in. So a slow first query for one species can overwrite the list for the species picked after it. The continuation also leaves the UI thread even though it rebuilds views. I number each refresh with a counter and drop any result whose number is no longer the latest, rather than cancelling the query. The query may not accept a token, and a counter also covers stem, essence and MSCR changes. Dropping ConfigureAwait(false) keeps the counter check and the rebuild on the UI thread. A test should wrap the service so its first answer comes late, then check that the newer species' defects stay listed.

In the numeric entry handler, when filtering changes the text, the code sets entry.Text to the filtered value and never calls onChanged. The re-entrant TextChanged probably returns early while isFiltering is set, so the value is lost. Calling onChanged after filtering in both cases fixes this. The stem test should type "12m" and expect Hauteur 12.